The DCA tests check listing and deleting DCAs but never check registering the devices a DCA has found. A regression there would slip through, for example a found device not getting a job or an unfound one getting a bogus job. Coverage is wanted for this path.

Right now the test sets up agents A1 and A2. It checks that filtering the display list by DCA server name returns A2, then deletes A1 and checks that only A2 remains. Nothing exercises KmReqCreateDCADeviceInfo, so I have no check that a registration request becomes a job the DCA runs. Just before the delete, I'll have the fake service store report a cDCADeviceTempInfo for A1 with device T1. Then I'll request registration of T1 and T9 through clsDCAID("A1"). I need the cDCADeviceTempInfo type, so the test needs a using for BrineRen.ADK.Client.WebServiceIF.

The test should pin down two things. First, the returned array is positional, one entry per requested device. The device the DCA never found, T9, gets null at index 1. Second, the job ID returned for T1 can be looked up through KmGetDCACoreJob, and that job carries DeviceID "T1". The test probably depends on the fake store matching temp info by DCA ID, which I still need to check.